Record navigation on this screen does not work past the current record. After skipping rows with the same key, the next/previous step only counts a record as found when the company, branch and date-time all match the current ones, so it effectively never lands on a different record. Users should be able to step to the neighbouring record within the same company, with its branch and date-time loaded.

In move_next, after readNext skips rows whose key equals the current one, the found-check on cursor 9 requires T007X13_A25CMEmpCod, T007X13_A26CMFilCod and T007X13_A3566CROrcDtaHo to all equal the current A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo. Since the loop has just moved past rows with that same key, this check can probably never succeed on a genuinely new row, so RcdFound212 stays unset and navigation stalls. The cursor-10 path, which is probably the previous-record counterpart, has the same three-field check. The intended scope is "the next row in the same company", so only the company code should bound the match.

I am keeping the end-of-data guard (status 101) and the company comparison, dropping the branch and date-time comparisons, and copying T007X13_A26CMFilCod and T007X13_A3566CROrcDtaHo (and the T007X14 equivalents) into A26CMFilCod and A3566CROrcDtaHo when the row is taken. Without those assignments the found flag would be set while the key fields still hold the old values, and whatever loads the record afterwards would reload the old one. I am also rewording the summary of move_next to say it takes the row when it is of the same company. Tests should check that stepping moves to the following branch or date-time within one company, stops at the last or first row of that company without crossing into another, and reports not-found at end of data.